Some local variable names say nothing about what they hold. In LibBluetooth, the two-digit prefix built for each queued command is called ss. Where saved data is read back from PlayerPrefs, the JSON string is called path, though it is not a file path. These should be renamed so readers can follow the code, with no change in behaviour.

In the send loop of LibBluetooth, when the queue isn't busy and has commands, I build a two-digit prefix from cont. It is "0" plus cont when cont is below 10 and plain cont otherwise, and it is prepended to the dequeued command before the byte overload of writeData goes out. The local holding that prefix is named ss, which hides its role. I'm renaming it to sequence, matching the existing comment about the sequence number. I keep the logic identical: the padding branch, the single Dequeue, and the increment of cont. I'm not tidying this into a format string, because that would widen a rename into a behaviour change.

The same vagueness appears in GroupsView and CustomPatternsView, where path holds the JSON read from PlayerPrefs. I rename it to save and leave the empty-string checks and FromJson calls untouched. A test only needs to confirm that sent bytes and loaded lists are unchanged.